The new-player tutorial test stops once the first battle ends and the player is sent back to the map with the step set to SECOND_BATTLE. Nothing checks what happens next, so a break in the guidance for the second quest would go unnoticed. The test should go on to cover the second quest from the quest office. Each screen should show its guidance text, the quest's opening story should play through line by line on taps, and the second battle should start in tutorial mode with the server told that the quest started.

The test currently drives a fresh GameSession through the first battle. It ends by asserting that the last server command is "endQuest" and that both the server player's Step and PlayerParameterCache.GetStep() equal TutorialStep.SECOND_BATTLE. Its name still speaks of going on to "the next steps map", which describes where it stops, not the whole path a new player is guided through. The gap is the second quest. That flow has several screens, and each shows its own guidance text, so a regression anywhere in it would slip past.

I'll extend this test rather than write a new one. The second quest is only reachable with the state this test has just built, and a separate test would have to replay the whole first battle to get there. I'll rename it to say the player is guided to the second battle. The flow follows the same Tap/Until pattern the test already uses: tap the map location, then wait for "Choose the episode." Then tap the episode and wait for "Choose the quest." Then decide and wait for "Choose a helper." Then pick the first helper and wait for "Start the quest." Last, tap the team's go button. I'll put a short EngineHost.Step before each tap so transitions have time to settle and the tap doesn't land on a half-built screen.

After go, the quest story plays. I'll check that the opening "Long ago in a small town..." appears. Then the scene needs a tap per line, and tapping too early could skip a line or be ignored. So before each tap I'll wait until DemoUICanvas(Clone)/Cursor exists and is active in the hierarchy, and only then tap DemoCanvas. After each tap I'll wait, with a 3000 limit, for the next expected line. The last expected line is the battle's own guidance, "Tap the glowing character to attack."

Finally I'll pin down the outcome. The BattleController scene's Work.param.Tutorial should be 2, which marks this as the second tutorial battle. The last server command should be "startQuest", which proves the quest start actually reached the server and wasn't just shown on the client.